The business-object test class has drifted beyond its purpose. Two of its tests are really about the storage layer. One checks that a hand-written XML data file is read correctly and survives a commit. The other checks that criteria strings and grouped views behave the way the controllers write them. Keeping them here blurs what the class is meant to guard and ties it to details of the data-file format. I want this class to cover business-object behaviour only, such as how Configuration is fetched or created. The data-file and query coverage should sit with the storage layer's own tests.

Right now the test class holds two tests that do not exercise business rules. HandWrittenDataFileIsReadAndKeptAfterACommit writes raw XML to dataFile. The XML has a Customer, a SecuritySystemRole, an Employee that references that role, a PriceListOrder and one PriceListOrderDetail. The test loads them through an object space and asserts the customer name, the start date, the unit price of 12.5 and the role name. It then sets Remark, commits, and reopens everything through a fresh XPObjectSpaceProvider on Provider.ConnectionString to check that the remark and the single role survived. That is a round-trip test of the file-backed store, not of PriceListOrder or Employee.

CriteriaAndViewAsTheControllersWriteThem has the same character. It seeds data with SaveQuotation, commits two more orders at "Arena" and "Hall B", and leaves one at "Unsaved street" uncommitted. It then checks a string-built Oid criterion, the UserName/IsActive lookups for "li", and a join through [PriceListOrder.Location] with Qty >= 2. Last, it builds an XPView with a grouped "Location_History" property and expects only "Arena" and "Hall B", so the unsaved object must not appear. All of this describes how the query engine and the store treat criteria. None of it describes what the business objects themselves do.

I am taking both tests out of this class rather than marking them skipped or splitting them up in place. A skipped test hides coverage. Splitting leaves the same concern in the wrong home. These scenarios should probably be expressed against the storage layer wherever its tests live, and I still need to confirm where that is before I drop them. ConfigurationIsTheStoredOneOrANewOne, the test right after them, stays as it is.

Some follow-up is needed once the tests are gone. SaveQuotation, the dataFile field and the setup that writes or deletes it may still be used by other tests, or may become dead; I need to check each one. The same goes for the using directives behind BinaryOperator, CriteriaOperator, XPView, ViewProperty, SortDirection and XPObjectSpace. If they are only referenced here they should go, so the file does not collect unused imports. I also need to make sure nothing else depends on the seeded "li" employee in a way only these tests covered.

Alongside this there is a small robustness fix in the spreadsheet-backed editor. Each data row is read as a dictionary keyed by column, and the code indexes it directly with row[columnOf[c[0]]]. When a row lacks a key, such as a sparse row with trailing empty cells, the indexer throws and the whole import fails. Reading the value with TryGetValue instead leaves it null, and CellText receives that null. I still need to confirm that CellText turns null into a null string. Only then does the existing values.Any(v => v != null) check drop fully empty rows the way it does for blank cells.

A test for the editor should pin down three things. A row missing one column still yields a row, with null in that position. A row missing every mapped column is skipped. Rows that have all their keys produce exactly the values they did before.